The POP3 test server fixture seeds its Maildir (laying the messages and starting Dovecot) as soon as it is constructed, before any test asks for it. Seeding should happen only when a test sets up its own state, so each test starts from a known mailbox. The delete test should also read more clearly.

Right now the Pop3Server constructor sets MONO_REGISTRY_PATH and then calls Seed(). Seed is documented as laying the seeded messages anew and starting Dovecot the first time. Calling it from the constructor ties seeding to the fixture's lifetime rather than to each test. Probably the per-test setup already calls Seed on m_pop3, so the constructor call only duplicates that work or starts Dovecot early. I still need to confirm that every test path reseeds before use. If one does not, dropping the call would leave it with an empty Maildir. I will keep the environment variable in the constructor, because it has to be set before anything touches the registry.

In DeleteRemovesTheCheckedMessagesOnlyAfterLogin, the same Directory.GetFiles count over "*.ppcmcheck*" in the Maildir is written out twice. I will pull it into a local Func<int> held and assert exact counts: 3 after the wrong password, 1 after deleting messages 1 and 3 with the right one. This keeps both checks symmetric. The test should still pin down that a failed login deletes nothing and that only Carol's message survives.